The source-type enum used by the CoBA core manager is moving out of the manager namespace into the shared Common namespace, so that other components can use one definition. Code in the manager that still names the old manager-scoped enum breaks once the move happens. This includes the switch that records the current source for auto-show ads. Every reference should point at the shared definition. Behaviour must stay the same: TV is always recorded, and HDMI1 through HDMI8 are recorded only when the source is a live-TV cable box.

Right now the switch on sourceInfo.SourceType writes AUTO_SHOW_AD_CURRENT_SOURCE through FSConfigAdapter in two cases. For TV it always writes it. For HDMI1 through HDMI8 it writes it only when sourceManager.IsLiveTVCableBox(sourceInfo) is true. Its case labels are fully qualified as Tizen.TV.Service.CoBA.Core.Manager.SourceType. The enum is being relocated to Tizen.TV.Service.CoBA.Common, so those qualified labels will no longer resolve. SourceInfo.SourceType will also probably carry the Common type, and a label of the other enum type would not match it.

I keep the labels fully qualified and only change the namespace segment to Common. I don't rely on a using alias here. The manager namespace may still contain other things named SourceType, and the explicit name avoids ambiguity, just as it did before. The sibling manager files use a shorter Common.SourceType form, and the new partial file adds a using alias for SourceType. Either would work, but the long form touches nothing else in this file. I leave the case bodies alone, so the stored string stays sourceInfo.SourceType.ToString(). That assumes the enum member names are unchanged in Common, which I should confirm. Persisted config values like "HDMI1" and "TV" are parsed back by name elsewhere, so the names must match.

Other manager files need the same requalification, and I still need to check any remaining unqualified SourceType uses in this file. A test should feed TV and each HDMI value, with IsLiveTVCableBox true and false, and assert which string is stored.